The BLL classes refer to model types by fully qualified or half-qualified names, such as EVMETOR.FOOD.Model.t_im_comb_split_master or Model.t_bd_payment_info, and they do so inconsistently. This makes the code noisy and harder to read. References should use short type names consistently, with no change in behaviour.

Right now GetEntity and DataRowToIEntity in the comb/split master class declare EVMETOR.FOOD.Model.t_im_comb_split_master but construct it as new Model.t_im_comb_split_master(). That mix of spellings shows up across other BLL classes too: the cash, charge, plukey, function-key, payment-info and pm sheet master classes. Some use the full namespace and some use Model. relative to EVMETOR.FOOD. Nothing is broken. It is only clutter, and the two forms resolve to the same type.

In this file I'll add a using for EVMETOR.FOOD.Model and write just t_im_comb_split_master. The other approach would be to keep the Model. prefix everywhere, but importing the namespace is cleaner. The same import probably has to go into each of the other BLL files I touch, and those files need their generic signatures changed too, such as the Dictionary and List parameters in SaveData and SetFuncKey. The one risk is a name clash, if some other imported namespace defines a type with the same name. I still need to check that. A build is the real test, and behaviour should stay exactly the same.